The start-up configuration wizard still runs on its own navigation code, while the uninstall wizard now uses the shared wizard framework in Pelvera.Windows.Application.UI. That leaves two ways of moving between pages to maintain. The configuration wizard should use the shared framework too. It should keep showing the same pages in the same order: welcome, domain settings, then SQL Server settings. Edits must still end up in the settings object the wizard saves, and the status messages during saving must keep working.

Today `OnLoad` builds a `WizardNavigator` over `ContainerPanel`, passes it `_ConfigurationSettings` (the same object `SaveConfigurationSettings` later writes out), and calls `StartNavigation`. While saving, the form marshals status updates onto its own thread through `Me.Invoke` with a `ProcessStatusCallback` delegate, for the initial status, the "saving" state and the SQL Server step.

The shared `NavigatorBase` is `MustInherit`. It needs `Initialize` to fill `ViewList` and `CreateFormView` to build each page. So I am adding a small configuration-specific subclass. It lists the welcome, domain settings and SQL settings views and hands each one the same `ReporterSettings` instance. I prefer this to extending the old `WizardNavigator`, because that would keep a second navigation model next to the one the uninstall wizard already uses. The base class creates a page afresh on every visit, so the views must read from and write to the shared settings object rather than keep their own state. The constructor signature stays (panel, settings), so the form only swaps the type it creates. Each view probably has to derive from `FormView` and take a view name plus the settings. Once nothing else refers to the old navigator, it can go; that still needs a check.

`ProcessStatusCallback` is now the one in `Pelvera.Windows.Application.UI`. I am qualifying it fully at each `Invoke` instead of importing the whole namespace into this form, probably to avoid clashes with names the form already resolves. A test should pin down the page order for Next and Back, that values entered on the pages are the ones written to XML, and that the status updates still reach the form's thread.